The task test class holds tests that have nothing to do with tasks: gift-code redemption from the settings panel, the used-code error case, and the announcements flow, along with a helper that opens the settings panel. The profile tests already cover the settings panel, including the exchange box and reopening the notices, so these duplicate that coverage in the wrong place. Settings-panel behaviour should be tested in one place, the profile tests. The task test class should hold only task tests. The used-gift-code error case must still be covered.

The bottom of TaskTests holds three facts and a static helper, all about the settings panel. K5_RedeemsAGiftCode enters the lobby with a scripted 3007 reply. It opens the panel through OpenSetup, types "GIFT-2026" into exchangeIn and confirms. It then reads the outgoing SET_EXCHANGE_CARD_USE_CMD request with a BinaryReader, waits for the "Gift code: 50 gold." tip and checks that the input is cleared. UsedGiftCodeShowsTheErrorText replies to 3007 with 3008 and expects the "Set activity card has use." text, with the code left in the box. K6_ReadsTheAnnouncements checks the entry announcement. It pushes a VIP sign-in state, closes the announcement, expects RegisterPanel in the Vip state, and then reopens the announcement from GonggaoBtn.

None of this concerns tasks. ProfileTests already drives the settings panel through its own ClickSettings. One of its tests ends by asserting that exchangeIn is empty after the exchange, which is probably its redeem case. It also has ReopenTheNotices, which is labelled K6. The TaskTests copies keep a second way of opening the panel alive. OpenSetup builds an ExchangeScript onto the prefab's ExchangePanel by hand, which the profile tests do not appear to need. Two paths to the same panel will drift.

I will not move everything over. I will move only the case ProfileTests lacks, the used code answered with an error. I rewrite it in ProfileTests' style: EnterLobby("", "on 3007\n3007 3008"), then ClickSettings, then the same typing and confirm. The assertions stay the same: the ErrCodePro text appears as the tip and "GIFT-2026" remains in exchangeIn. The redeem and announcement tests in TaskTests then go, and OpenSetup goes with them, since nothing else in the class uses it.

The K6 version in TaskTests checks more than ReopenTheNotices' summary describes. It checks that closing the announcement with a VIP sign-in due leads to RegisterPanel's Vip state. Before deleting it, I need to check whether ProfileTests or another class covers that hand-off. If nothing does, the assertion should move with the rest rather than vanish. Likewise, the byte-level check that the request carries the typed code should have an equivalent in the profile redeem test. That needs a look too.

Once K5 goes, BinaryReader has no remaining use, so the System.IO using goes too. The other usings stay: System.Linq, UnityEngine and Xunit. The remaining task tests, such as the FirstPayPanel tip check just above, still use TextTip and the other helpers, so nothing else in the class changes.

The moved test should pin down two things. The scripted 3008 reply must surface as the exact ErrCodePro string through TextTip. The input must keep the user's code, so a failed redemption does not wipe what was typed, unlike the success path, which clears it. It waits with Client.Until rather than a fixed frame, because the reply comes asynchronously.